A Remotelb object can only start a client connection through the raw DLL entry points, CreateClientAndMakeConnectionToServer and its _CINDEX form. These require the caller to build and keep alive its own callback delegates. When it does not, the object's OnServerProcess and OnWriteLineToLogWindow events never fire for client connections. A caller should be able to pass just the port and address, plus an index for the multi-client form, and get the object's events for incoming lines and log messages.

Today CreateClientAndMakeConnectionToServer and CreateClientAndMakeConnectionToServer_CINDEX are Declare statements into remotelb.dll. Each takes a process callback and a write-to-log callback as TProcWithPChar, followed by the port and address strings. An event-driven caller has no neat way to route those callbacks into the instance's handlers, ServerProcessProc and writeLineToLogWindow. The only documented path that avoids supplying callbacks passes Nothing for every one, so it raises nothing at all. The server side is probably already used as an instance call (rl.CreateServerAndMakeListenToClients), so the client side should feel the same.

I plan to add instance overloads with the same names that take (port, addr) and (index, port, addr). Each creates the two delegates and calls the existing declare. The delegates have to go into the class fields ServerProcessProcDelegate and writeLineToLogWindowDelegate, not into locals. The DLL keeps the function pointers after the call returns, and a delegate held only by a local could be collected, which would break a later callback. Calling again, or opening several indexed clients, replaces those fields with new delegates to the same handlers, so the delegates handed over earlier are no longer held and could be collected. Overloading rather than renaming keeps existing callers of the raw declares working. A test should connect as a client to a listening server and check that incoming lines reach OnServerProcess and that log output reaches OnWriteLineToLogWindow, for both the plain and the indexed forms.